The Default factory methods for the CDIR, TITLE and MESSAGE column headers each build a new AyColumnHeader in a throwaway local and then return it. That is noise which makes this code harder to read. They should simply return the fresh header directly, with behaviour unchanged.

Right now DefaultCDIR, DefaultTITLE and DefaultMESSAGE are all protected virtual and all look alike. Each one creates an AyColumnHeader, puts it in a local named d, leaves a blank line, and returns d. The local does nothing. No property gets set on it before the return, so the extra lines are just boilerplate, probably copied from a template where defaults were once configured. I want to return the new instance directly. That matches what the methods really do, and it keeps the three in step with each other.

The signatures and the virtual modifier stay as they are, so any subclass that overrides these defaults still works. Each call still hands back a new, separate instance. That matters if the HasCDIR, HasTITLE and HasMESSAGE checks compare against a default. Only this file is changing, but I still need to check that the other Default methods get the same cleanup. A test should confirm that each Default method returns a non-null AyColumnHeader and that two calls give back different objects.